The SQLite database handler no longer builds against the updated shared classes. Its OPC client configuration and rule (Regel) functions still refer to a database connection kind and a base-class location that the shared library has renamed. Other parts of the handler have already moved to the new names, where configuration access is now called Config and history access is called History. This part needs to follow so the project compiles again. The OPC client tables and the rule tables must still be read from and written to the configuration database, with no change in behaviour.

Right now this part of SQLDBHandlingSQLite names its base class with the full path GarroDor.DB.SIMON.SQLDBHandlingBase. It also opens every connection with GetNewSqliteConnection(DBConnectionType.DBINIFile, True, ""). That call covers the OPC client queries (select, update, insert and delete on TCONFIGOPCCLIENT and TCONFIGOPCCLIENTWRITEADD) and the rule readers and deleters on TREGEL, TREGELDETAIL and TREGELERG. The other parts of the same partial class are moving to a new naming scheme. There, SiMon_Classes.DBConnectionType.SIMON becomes Config, Dat1 becomes History, and the import GarroDor.SIMON becomes plain SIMON. Once the shared enum and namespace are renamed, this part refers to members and paths that no longer exist, so it stops compiling.

The fix is to map the old names onto the new ones. Every table touched here is configuration data: OPC client endpoints, write-address mappings and rule definitions. So DBINIFile maps to Config, not History. The sibling files handle their BACnet, UDP and Beckhoff configuration tables the same way, and that is the pattern I'm following. I'm changing only the connection kind, and the SQL text, parameters and result handling stay as they are.

I could instead keep the old member as an obsolete alias in the enum, or add a project-level import so the fully qualified name still resolves. I'd rather not do either. An alias keeps two names for one database, and later code could pick either. The rest of the handler is settling on Config and History, so this file should use the same vocabulary. For the base class, I'm writing SIMON.SQLDBHandlingBase so it matches the SIMON namespace the other parts now import.

Because this is a partial class, every declaration of a base type has to name the same type. One sibling part says Inherits SQLDBHandlingBase through an import, and this one says SIMON.SQLDBHandlingBase. I need to confirm that both resolve to the same class. This file still has Imports GarroDor.DB, so I'll also check that "SIMON" is not resolved relative to that namespace if a GarroDor.DB.SIMON namespace still exists. Another thing to check is that DBINIFile and the old SIMON member both collapsing into Config is correct. It means the two used to point at the same configuration database, or are meant to be merged now, and the connection setup behind GetNewSqliteConnection should confirm that.

The existing behaviour of the write-add update must survive unchanged. The row key there is refsname plus dk, and setting dk to the same value it is matched on changes nothing. As the comment notes, a renamed dk therefore ends up as a new row through the later insert. The delete functions still return the number of rows affected by ExecuteNonQuery, and the rule readers still order by refsName for TREGELDETAIL, by sName for TREGEL, and by refsName, ErgTyp and Pos for TREGELERG.

Beyond the project compiling, a test should run each OPC client function against a SQLite configuration database and confirm it reaches the same file as before. It should read a client's write-add entries by refsname, update an existing mapping, and insert a mapping with a new dk. It should delete a client by sname and check the returned count. For rules, it should load all rules, load detail and result rows filtered by refsName, and delete detail rows both by ID and by name. In each case the counts and ordering should match what the code produced before the rename.